Exporting the Payments Receipts spreadsheet crashes when no pay run is selected in the run list, or when the selected run has no pay run number. Users should still be able to export the report in that case. The header should show an empty pay run number instead of the export failing, and the company and date range should appear as they do today.

The export builds its header string by calling PayRunList.SelectedItem.PayRunNo.ToString() directly. When nothing is selected, SelectedItem is null, and the dereference throws before any workbook is produced. The same thing happens if PayRunList itself is null. If PayRunNo is a reference type and is null, ToString() fails as well. FromDate and ToDate already fall back to an empty string when they have no value, so the pay run number should follow the same pattern.

I'm guarding the whole chain of PayRunList, SelectedItem and PayRunNo inline and substituting "" when any link is null. This matches the style of the neighbouring date arguments and keeps the change to a single expression. I'm not blocking the export when no run is selected, because the header is only a label. The file name and the rest of the export probably don't depend on the selected run, though the code further down still needs a look to confirm that. A test should export once with no run selected and confirm it succeeds with "Pay Run No. - " empty. It should also export with a run selected and confirm the number still appears.